Saving a process-sheet row does not store the row order as given. When the row order is empty, the save either fails outright or writes 0 in place of leaving it unset. The insert should keep the supplied row order, including an absent one.

In the insert that binds @pid, @moldId, @machineId and @rowOrder on cmd3, the row order goes through Convert.ToInt32 before it becomes the value of the SqlDbType.Int parameter. I still need to check the declared type of rowOrder. If it can hold null, Convert.ToInt32 quietly turns it into 0, which is a real but wrong ordering. If it can hold DBNull.Value, the call throws before ExecuteNonQuery ever runs. Either way, a missing row order cannot reach the database as NULL.

The parameter is already typed as Int, so ADO.NET coerces a compatible value at execution and sends DBNull.Value as SQL NULL. I can therefore assign rowOrder directly instead of adding special-case null handling around the conversion. A plain C# null on Value, though, is probably treated as "no value supplied" rather than NULL, so the callers likely need a look to confirm what they pass.

The other parameters, the query text and the connection handling stay as they are. A test should cover three cases: an integer row order is stored unchanged; an absent row order ends up as NULL rather than 0; and the insert no longer throws for that case.